The MasterFlow flow reading goes wrong when the sprayer stands still. With zero speed, the litres-per-hectare figure divides by zero instead of showing zero. When the last litre in the tank flows out, the tank level does not drop to empty. Both values are shown to the operator, so they must stay sensible at rest and when the tank runs dry. The sync frame sent to the section controller must also keep dot decimals on a machine set to a comma-decimal locale such as Spanish.

In ProcessMsn27_02 the volume counter's delta is taken off LevelTank32 only while LevelTank32 > increment. When the increment equals what is left, as when exactly the last litre drains, the level stays where it was and never reaches zero. LxHa is computed as LxM*600 / (VelMPH*AnchoLabor) with no guard, so at zero speed the result is probably Infinity or an error, not 0. The outer catch is empty and FailComm is cleared before any parsing, so a bad frame still reports the link as healthy. The wraparound uses 65535 where a 16-bit counter rolls over at 65536, which makes each wrap one pulse short.

The simplest fix stays in the arithmetic. I clamp the level to zero when the increment reaches or passes it, set LxHa to 0 when VelMPH*AnchoLabor is not positive, and correct the wrap constant. FailComm and FailCom get reset only after the frame is fully processed, and the catch calls UpdateFailComm. In the receive loop, each frame gets its own try/catch that counts CountErroresRs232, so one malformed frame does not abort the rest.

The existing test already checks 24 L/min and 72 L/ha at 10 km/h on 20 m. I extend it with a standing-still case: UpdateSpeed(0), UpdateLevelTank(1), then a frame moving the counter from 0x3E8 to 0x41A, which is 50 pulses, one litre. The test then asserts LevelTank is 0 and LxHa is 0f, and it closes the port only after this second frame. For the sync frame, I switch the thread culture to es-ES around SendMsnToSyncroManual and restore it in a finally. The frame must still read 8.500,120.000. Whether the formatting code already forces invariant output still needs a look.